Importing or copying report filters fails in two places. A filter with no fiscal year set, stored as -1, is treated as unresolvable. Filter-body rows reference their parent report filter by GUID, yet the lookup reads an integer. Both kinds of row should remap correctly.

In the fiscal-year check, I read the old ID from TzReportFilter.FiscalYear and call parent.FindID on TzTable.FiscalYear. When it fails, the code takes the else branch, which probably reports an error. A stored value of -1 means "no fiscal year", and no fiscal year row will ever map it. I want -1 to skip the lookup and write newID, which starts at -1, back unchanged. I short-circuit on oldID == -1 in the condition rather than adding a separate branch, so the assignment path stays shared.

In TzReportFilterBodyFilter's OnCheckRow, the Filter column holds a GUID, so I read it with GuidValue and seed the result with Guid.Empty. I still need to confirm that a FindID overload taking Guid with a ref Guid exists and maps ReportFilter keys. Tests should cover a filter with fiscal year -1 passing with -1 kept, a real fiscal year being remapped, and a body row whose GUID resolves to the new filter.